The lock object guarding the shared file-access dictionary in FileAccessControl is called `obj`. The name says nothing about its purpose. Every method in the class locks on it, and a reader has to trace its uses to learn that it protects `_access`. Rename it so it reads as a lock and matches the underscore style already used for `_access`. The behaviour of every method must stay exactly as it is.

FileAccessControl is a static class. Its only state is the `_access` dictionary of AccessControl entries, keyed by file name. Every public method wraps its work in `lock (obj)`: HasFileWriteAccess, OpenConnection, SQLiteConnection, ReleaseConnection, CloseConnections and UnlockFile. The field is a private static readonly object used for nothing but this mutual exclusion. The name `obj` hides that, and it breaks the underscore convention the neighbouring private static field follows. I'll rename it to `_lock`. That states its role and matches `_access`. I considered a more specific name such as `_accessLock`, but the class has a single lock, so the shorter name is clear enough.

This is a pure rename. The field stays private static readonly and keeps the same initialiser. Every method must still lock on that one instance, so no locked region is split or dropped. I have to update each `lock` statement in the class, including any further down, such as the rest of UnlockFile. A missed one would fail to compile, so the compiler will catch any straggler. Because the field is private, nothing outside the class can reference it. No test needs to change, though existing tests of open, release and unlock should still pass unchanged.